The gateway's main view model no longer builds against the rest of the project. Logging, the server view model, and the Modbus entity and SCADA types were renamed or reworked, but this view model still uses the old names. It refers to the old logging class, to server methods that no longer exist, to the old Modbus endian enum, to an unsigned value for the byte-order setting, and to the old name of the holding-register member. The gateway cannot be compiled or shipped until this view model uses the current APIs. Its behaviour should stay as it is now.

Today MainViewModel creates its logger from the OpcUaGateway.Log namespace as a BLog. In one code path, when the OPC UA status reads as started or paused, it calls serverViewModel.OnExecute() to restart the server. Building equipment, it sets HighLowBit to 1u or 0u by comparing modbus.EndianType against default(ModbusEndian). Mapping node register types, it checks Entity.ModbusRegisterType.Holding. None of these names match the reworked code any more. The window code now calls serverViewModel.StartServer() and ShutdownServer() where it used OnAutoStart and DisConnect. The SCADA reader uses ModbusRegisterType.HoldingRegister where it used HoldRegister. The register-type string constants are built from nameof(ModbusRegisterType.HoldingRegister), so the entity enum member is now HoldingRegister as well.

I plan a minimal rename pass and no redesign. I will drop the OpcUaGateway.Log using, import Microsoft.Extensions.Logging, and build the logger from the Logger class the project now uses. OnExecute becomes StartServer. The endian comparison uses ModbusEndianType. HighLowBit gets plain int literals, since the property is probably int now; I still need to confirm its declared type. The Holding check becomes HoldingRegister, and the SCADA side already uses HoldingRegister, so the mapping stays one-to-one. One point needs care. OnExecute may have toggled the server, while StartServer, by its name, only starts it. This path runs when the status is already started or paused. So I need to check what StartServer does on a running server before I call the behaviour unchanged.

Other files in the project still need the same renames, and the project has to compile as a whole. A test should check the entity-to-SCADA register-type mapping for all four types. It should also check that a non-default EndianType gives HighLowBit 1 and the default gives 0.